Several methods in the WeaponBase class use vague local names such as `num` and `vector` for values with clear meanings. These include the shop price calculation, the collection of non-voxel child objects, the thrown-weapon bounce off shields and hard elements, the shield block count, and the voxel-weapon loops. This makes the code slow to read and review, especially where one name means a price in one method and a loop counter or count in another. Each local should have a name that says what it holds. Gameplay behaviour, prices and network-visible results must stay exactly the same.

Right now `num` means something different in almost every method that uses it. In `ModifiedCost` it starts as `gold`. It is then scaled down by 0.8, 0.9 or 0.95 depending on which `CheaperShop` upgrade is unlocked, and set to zero when the player has a `Coupon`. In the method that fills `nonVoxelWeaponChildren` it is the loop counter. In the shield-block path it is how many blocks to add to `shield.blockCount`. In `SetChildCollision` and `GetIndexOfVoxelWeapon` it is the cached length of `voxelWeapons`. In the two hit handlers, `vector` holds the rigidbody's velocity just before it is flipped and scaled by -0.2. None of these needs new logic. They need names that say what the value is, so a reader does not have to work it out from how it is used.

My choice is to rename locals only, leaving expressions, casts and control flow alone. I could also tidy the structure while I'm here. The counter in the child-collection loop is declared outside the `for` so it can be assigned to `numNonVoxelWeaponChildren` afterwards, and the existing comment already says that assignment leaves the count unchanged. Moving the declaration or dropping the assignment is tempting, but it turns a rename into a behaviour review. I'll keep the counter declared outside the loop and rename it `childIndex`, so the post-loop assignment still compiles and reads the same. The same applies to `ModifiedCost`: the `(ushort)Mathf.FloorToInt((float)(int)...)` chains stay exactly as they are, and only the variable becomes `cost`.

For the names I'm using `cost` in the price calculation, `childIndex` for the child loop, `incomingVelocity` in both bounce handlers, `numBlocksCounted` for the block increment, and `numVoxelWeapons` for the cached array length. I'm reusing `incomingVelocity` in the shield and hard-element handlers on purpose, because the two blocks do the same thing and should read the same. Before settling, I still need to check that none of these names matches a field or property on WeaponBase or its subclasses. A local with the same name as a member would compile, but it would hide the member and confuse the next reader. `cost` sits right next to the `gold` field, so that one needs a quick look.

A few details must survive. `GetIndexOfVoxelWeapon` iterates with a `byte` counter against an `int` bound. Renaming the bound changes neither the comparison nor the return type. In the child loop, `componentsInChildren[childIndex]` and `nonVoxelWeaponChildren[childIndex]` must keep using the same index, so slots for voxel weapons and shield hit colliders stay null at matching positions. The existing comments about the loop, the bounce at a fifth of the speed, and the block-count example should stay next to the renamed code, because they still describe it accurately.

No other file should need to change. Every rename is a local inside a method body, and no public or protected signature changes. `ModifiedCost`, `GetIndexOfVoxelWeapon` and `SetChildCollision` keep their names, parameters and return types. Subclasses and callers are unaffected.

Since behaviour must not move, tests should pin down outputs rather than names. For `ModifiedCost`, they should check the price with no upgrade, with each `CheaperShop` tier on its own, with several tiers unlocked (the highest tier wins because of the `else if` order), and with the `Coupon` present, which always gives zero. For the hit handlers, they should check that a thrown weapon with a rigidbody ends up with velocity equal to its prior velocity times -0.2. They should also check that `shield.blockCount` grows by the same amount as before for a given damage, that the children array keeps null slots at the same indices, and that `GetIndexOfVoxelWeapon` returns the same index for each voxel weapon.